On the Discord tab of the settings window, the groups are taller than the tab. The lower fields, such as the playing button URL box, get cut off and can't be reached. The tab should scroll, so every field can be brought into view and edited.

The Discord tab holds grpDiscordIdle, grpDiscordPlaying and grpPreview stacked together. Their combined height is more than the tab's client area. Without scrolling, anything below the bottom edge is simply clipped, and the button URL box sits at the end of the playing group. The smallest fix is to set AutoScroll on tabDiscord in the designer setup. That lets WinForms compute the DisplayRectangle from the child bounds and show a scroll bar. I'm not resizing the form or rearranging the groups, because either would shrink the preview or change a layout that already works.

I'll extend the existing preview test so it also checks scrolling. After the text checks, it moves tab.AutoScrollPosition down by the DisplayRectangle height, as if the scroll bar were dragged. It then asserts that txtDiscordPlayingButtonUrl's bottom, offset by its parent's Top, lands within 0 and the tab's ClientSize height. The test name gets a suffix to say it now covers scrolling too.